In the global editor for touch/area animation settings, the two layout items in the "Κίνηση αγγίγματος σε συντεταγμένες περιοχής" group have field names that don't match what they hold. The item named for "ApplyEvent" wraps the animation path combo box, and the one named for "ApplyAnimationPath" wraps the animation type combo box. Anyone reading or extending the form is misled about which item is which. Please rename these two fields to match the controls they host. The form's appearance, captions and layout positions must not change.

Right now the form's InitializeComponent creates two layout items inside layoutControlGroup2 besides layoutControlItem7. One is layoutControlItem_ApplyEvent. Its Control is comboBoxEdit_AnimationPath, it sits at (0, 23), and its caption is "Εφαρμόστε στο διαδρομή". The other is layoutControlItem_ApplyAnimationPath. Its Control is comboBoxEdit_AnimationType, it sits at (0, 47), and its caption is "Τύπος Ανίμησης". Both names are misleading. "ApplyEvent" says nothing about a path. "ApplyAnimationPath" suggests the path control when the item actually hosts the type control. Beside them, layoutControlItem_EventTrigger is named sensibly, so these two are the odd ones out.

The cause is simply stale naming. The controls they host were probably repurposed at some point, and the wrappers kept their old identifiers. I want each field name to mirror the combo box it hosts. So the first becomes layoutControlItem_AnimationPath and the second becomes layoutControlItem_AnimationType. That pairs them visibly with comboBoxEdit_AnimationPath and comboBoxEdit_AnimationType.

A field rename in a designer file touches every place the field is used: the constructor calls, the BeginInit and EndInit casts, the AddRange into layoutControlGroup2.Items, the property assignments with their section comments, and the private field declarations at the bottom. All of these move together. Control, Location, Size, Text, CustomizationFormText and TextSize keep their current values, so the rendered form stays identical.

I am deliberately leaving the Name string properties alone, "layoutControlItem_ApplyEvent" and "layoutControlItem_ApplyAnimationPath". DevExpress layout controls identify items by Name when they save and restore layouts. If any saved or customized layout exists for this form, changing those strings would probably stop it from mapping back onto these items. Leaving Name as it is keeps the runtime identity stable, at the cost of a small mismatch between field and Name. That seems the better trade. I could rename the Name strings too for full consistency, but I'd rather not risk breaking persisted layouts for a cosmetic change.

Beyond this file, I need to check whether the code-behind partial class, or anything else, uses the old field names. One example would be toggling visibility of the path or type item based on another setting. Any such use would stop compiling after the rename and would need updating to the new names. I also need to check whether anything looks items up by their Name string. Since those strings stay the same, such lookups should keep working. It is also worth confirming the .resx doesn't hold entries keyed on the old field names. It probably doesn't for these items, since their properties are set directly in code.

As for testing, the main check is that the project builds with no leftover references to layoutControlItem_ApplyEvent or layoutControlItem_ApplyAnimationPath. When the editor opens, it should look exactly as before. The path combo should be under "Εφαρμόστε στο διαδρομή" and the type combo under "Τύπος Ανίμησης", both at their existing positions in the group. If layout save and restore is used, restoring a previously saved layout should still place both items correctly, which shows the unchanged Name values still match.